The panel commands and related modules are built against the Teigha/HostMgd API, which only lets them run on a nanoCAD-style host. We want the same code to build and load as a plugin for AutoCAD, without reworking the command logic.

This file currently pulls its drawing types from Teigha.DatabaseServices, Teigha.Geometry, Teigha.Colors and Teigha.Runtime. Those namespaces resolve only against the Teigha assemblies. The AutoCAD managed API exposes largely the same type names under Autodesk.AutoCAD.*. So the cheapest route is to retarget the Imports and leave the bodies alone, not to wrap each call behind an adapter layer.

One concern is ambiguity. Point3d and Point2d could probably also resolve through another imported namespace, so I pin them with aliases to Autodesk.AutoCAD.Geometry on the same Imports line. I'm also importing milania.c_psm_functions directly, probably because unqualified helper calls in this file need it. The other command files need the same switch, including HostMgd.EditorInput and ApplicationServices, and project references have to point at the AutoCAD assemblies. A solid check is that the whole project compiles with no ambiguous-name errors and the commands register under AutoCAD.